When a new notification arrives while an earlier one is still showing, the older one's hide timer keeps running. The new message then disappears early or flickers. Each new notification should get its full display time, so players can read it before it hides.

In TienLenVC, three places show a notification: the public message handler (skipping "invite" messages) and two plugin-response paths. Each one sets goNotify active, writes lbNotify.text and calls StartCoroutine("onFinishNotify"). Nothing stops a copy of onFinishNotify that is already running. If two notices come close together, the first coroutine probably still finishes on its original schedule and hides the panel while the second message has barely appeared. Several copies can also stack up.

My fix is to call StopCoroutine("onFinishNotify") right before each StartCoroutine, so the hide timer restarts. The string overload works here because TienLenVC already starts the coroutine by name, and a string stop only matches coroutines started by string. The other scenes (Xocdia, BaCayVC, SelectRoomVC, SelectZoneVC) currently start it with an IEnumerator call, so they must switch to the string form as well or their stop will not match. Stopping when nothing is running is harmless. A test should show two notifications in quick succession and check that the second stays up for the full delay.